The wall classification that picks "EXT-WALLS" or "INT-WALLS" for an edge is hard to read. Its two flags are named `int_` and `ext`, and those names read backwards against what the flags actually test. Readers misjudge the rule. The flags should have names that match their meaning, with the classification left exactly as it is.

The method looks at an edge's two adjacent faces, FaceAB and FaceBA. Each may be missing (index below zero). The first flag is true when either existing side bounds a face with negative Signed, and the second is true when either side bounds a face with positive Signed. The edge gets "EXT-WALLS" only when both flags hold. The comment says exterior means opposite signs, so an edge with both sides in one face, or between two rooms, stays "INT-WALLS". The logic matches the comment, but the flag named `int_` actually tests the negative (outer) side and `ext` tests the positive (room) side. That naming invites someone to "fix" correct code.

I rename the flags to `outerSide` and `roomSide` and leave the conditions, their order and the returned strings unchanged. I'm not rewriting the logic as a single opposite-sign comparison, because that would change how missing faces and zero-signed faces are handled. The variables are local, so nothing else needs updating. Any existing test of EXT versus INT results should pass without changes.